Outside Windows, the custom-drawn chart and grid controls paint nothing from their back buffer. The bitmap handle property returns zero there, and the device-context calls in ChartHostRegistry create no context and report that BitBlt failed. So the prepared buffer never reaches the screen. Off Windows, these controls should still show their back buffer the way they do on Windows.

Right now BitmapHandle returns IntPtr.Zero whenever the platform is not Win32NT. When it does make a handle, it uses buffer.GetHbitmap(), and the handle is freed later through a private gdi32 DeleteObject import. That import only resolves on Windows. ChartHostRegistry matches this: off Windows, CreateCompatibleDC returns zero and BitBlt returns false, so OnPaint copies nothing. What I need is for these calls to work off Windows too, not just fail cleanly. Assets.NativeGdi is the shared layer for this. Off Windows it gives handles into its own picture table and does a GDI+ copy. I'll make BitmapHandle ask NativeGdi.CreateBitmapHandle(buffer) on every platform and drop the platform check. It still returns zero when there is no buffer. I'll also send both release paths through NativeGdi.DeleteObject so the handle goes back to the same table that issued it, and remove the local DllImport. Keeping a platform branch here would mean two ways to create a handle and two ways to free it, and they could end up mismatched.

ChartHostRegistry has to forward its non-Windows calls to NativeGdi as well. Other files that alias GdiNative should point at Assets.NativeGdi. The handle is still cached in bufferHandle, and creation still happens under bufferLock. Freeing the handle before the buffer, and resetting it to zero, stays as it is. A test should set a size, read BitmapHandle off Windows, and check it is non-zero. It should also check that a BitBlt from a compatible DC succeeds and that a resize frees the old handle.